The forgotten-password screen's back, email-reset and phone-reset buttons still send the UI notifications through the old ViewServiceManager names. Other screens are switching to one shared set of UI navigation notifications. This screen should navigate through that same set so that it keeps working and stays consistent.

ForgetPasswordCommand switches on notification.Type. Back sends ViewServiceManager.UI_BACK_LAST_PAGE. The email and phone buttons send ViewServiceManager.UI_SHOW_VIEW, with EmailFixPasswordPage.NAME or TelFixPasswordPage.NAME as the body. The related commands (PaySetPassword, EmailFixPassword, PayPhoneOrEmailFindPassword, AddFriend, QCTelRegist) use several other sources for these names: UICommand, AppFacade, UIMessage, QCUIManager, NotificationNames. They are all moving to UIMediator.UI_BACK_LAST_PAGE and UIMediator.UI_SHOW_VIEW. If this file stays on ViewServiceManager, its notifications probably reach nothing once the old owner is gone, or they simply stay inconsistent.

The fix is to switch the three notification names to UIMediator and leave the page names and body arguments alone. I'm not adding a layer argument, because these pages didn't pass one before. I still need to check that UIMediator is in scope here without a new using, and that EmailFixPasswordPage and TelFixPasswordPage keep their NAME constants. A test should confirm that each button leads to the right page and that back returns to the previous page.